In the banner admin page's save and update code, the local variables holding the generated image file names are called OriginalImgName and OriginalImgName2. The names suggest the uploader's original file name, but the values are names the code builds itself, and they don't say which one is the desktop banner and which is the mobile one. The code also calls ToString on values that are already strings. Rename these so each says what it holds, and drop the redundant conversions, without changing the stored names, the upload paths or when old files get deleted.

SaveNewBanner and UpdateBannerByBannerID each declare two string locals, OriginalImgName and OriginalImgName2. When ThumbImg1 has a value, the first gets TitleURL plus "-banner" plus the extension from getContentType. When ThumbImg2 has a value, the second gets TitleURL plus "-banner-M" plus the extension. Each result goes into ObjBannerData.BannerImage or BannerImage1 and is passed to ObjComm.fileUpLoad under "../GalveNex/BannerImages". In the update path, when no new file is picked, the variable instead takes Path.GetFileName of the preview image URL. After upload, the old file is deleted only if its name differs from the new one.

The problem is readability. "Original" reads as the file name the user uploaded, but these values are names the code builds from the title. The "2" suffix hides the fact that the second image is the mobile banner, which only the "-M" suffix hints at. A reader following BannerImage1 back to OriginalImgName2 has to reconstruct that link every time. So I'll use BannerImgName and MobileBannerImgName, which match the "-banner" and "-banner-M" suffixes they're built from.

Along the way, the variable is already a string at every `OriginalImgName.ToString()` assignment. In getContentType, `Path.GetExtension(strPath).ToString()` is the same. Dropping those calls doesn't change the value passed on. I'll leave the broader restructuring alone, such as pulling the repeated "title + suffix + extension" logic into a helper or merging the save and update paths. That would change more lines than the rename needs and make this harder to review as a behaviour-neutral cleanup. The same kind of rename is happening in the best-selling report and blog pages, where filename1..5 and IfileName/Ifile1Name get descriptive names. Keeping this file to the same scope keeps the set consistent.

Edge cases to watch mostly come from ordering. In the update path, the comparison `Path.GetFileName(Image1.ImageUrl) != BannerImgName` must still use the freshly built name, so the delete-if-different rule holds. The fallback branch also writes the variable, but that branch only runs when the upload branch doesn't, so renaming it changes nothing. I need to rename every use inside both methods, including the fileUpLoad arguments, or the code won't compile. A missed one would at least be caught by the compiler rather than silently pointing at a different value.

Nothing outside these two methods and getContentType refers to the locals, since they are method-scoped. The public surface stays the same: the ObjBannerData properties, the upload folder and the redirect targets. getContentType keeps its signature.

A test should pin down that the stored and uploaded names are the same before and after. For a title URL and a ".jpg" file in ThumbImg1, BannerImage should be the title plus "-banner.jpg". For ThumbImg2 it should be the title plus "-banner-M" with the matching extension. On update with no new file, BannerImage should equal the file name portion of Image1.ImageUrl. When a new upload produces the same name as the existing image, DelImg should not be called. getContentType should return the same lower-cased mapping for the extensions it handles.